The colleague (army) code in GColleague is hard to read and easy to break. The ground height is hardcoded as -550 in several places. Specific army units are identified by bare numbers such as 1, 14 and 4. Some local names say nothing or mislead, such as `e` for a skill record and `playerMovingInvokeFactor` for a speed multiplier. I want this cleaned up so the floor height and unit identities come from shared named definitions and the locals say what they hold. Behaviour must not change at all. Only the readability and consistency with the player and item code should improve.

Right now GColleague snaps its own y to -550.0f when it lines up behind the player. GPlayer uses the same -550 when it resets its position, and GItemObject uses it as the landing height for coins. If anyone changes the ground line, they have to find every copy. I'll point all of them at one shared floor value on GameRuns, `GameRuns.FLOOR`, which has to equal -550 so nothing moves. Its declaration needs a check, since the float literal assignments should stay float with no accidental int truncation.

The unit checks are the second smell. The tap-attack branch and StartAttack both compare `m_idnr == 1`. The coin-drop tap compares against 14. The Dracula offset compares `m_data.ID == 4`, and only a trailing comment explains it. StartAttack's comment even calls unit 1 "skullcat". I'll compare against `GameDefine.eArmyType` members cast to int: SkullWarrior, DevilMerchant and Dracula. The cast is safe only if those enum members have exactly the values 1, 14 and 4. That has to be confirmed in GameDefine before touching the comparisons. Otherwise a tap would trigger the wrong unit's behaviour. Note that the Dracula check uses `m_data.ID` while the others use `m_idnr`. I'll keep each on the field it already reads, so any difference between the two stays exactly as it is. The same idea applies in GPlayer, where BuffType is compared against 22 and 13. Those become `eBuffType.ArmySelfAttackSpeed` and `eBuffType.TabAttack`, and their values need the same verification.

The renames are mechanical. In RunSkill and onAttackMeteoAnimation, the skill record `e` becomes `skill`. StartAttack already takes a parameter named `e` of type SpriteAnimationEvent, so the short name is overloaded in this file. In the Move case, `playerMovingInvokeFactor` becomes `moveSpeedFactor`. It is just 0.2 when the player is OutBattle and 1.0 otherwise, and it scales the step `Time.smoothDeltaTime * 400 * 0.94`. GetAnimString can return the formatted "Army{0:00}{1}" string directly instead of going through a temporary. The heal percent and meteor damage percent formulas keep the same arithmetic and only read through the new name.

I'm choosing named constants over, say, a switch on unit type or moving unit-specific behaviour into subclasses. Restructuring the dispatch would change control flow, and the goal here is zero behavioural change. Named comparisons make the intent obvious and leave the branching identical.

Other files get the same treatment so the codebase reads consistently. In GPlayer, `isEffectStop` is renamed `isDamageBuffOn`, because it is set true exactly when the DAMEGE_INC buff stone is present. The redundant `fBase` locals and two `(float)` casts go away. The cast removals are only behaviour-neutral if `buf_percent` is already a float, which still needs checking. In SkillManager, a duplicate `using UnityEngine` is removed. `slotIndex` becomes `armyIdnr`, since it holds an army id, not a slot. `dmg` becomes `addHp` in the heal path. In GItemObject and GItemSoul, the vector and counter locals get descriptive names.

For tests, behaviour should be pinned rather than structure. A colleague placed behind the player should land at y -550. Tap attack should fire only for the SkullWarrior unit while the TabAttack skill runs. Coin drop on tap should fire only for DevilMerchant in battle with a living enemy. The Dracula attack effect should keep its +70/+53 offset. Heal and meteor amounts should be unchanged for a given skill level, and coins should still land at the same height.